Unit conversion in HYSYSUOMMap handles unit keys inconsistently. A gauge pressure key in different casing, such as "kpag", gets a coefficient but no offset. Temperature keys only convert when their case matches and they have no surrounding spaces. Converting to the default unit crashes when a class has no default. All three should work like the coefficient lookup, and a value with nothing to convert to should come back unchanged.

The coefficient lookup already trims unit keys and ignores case. The offset table HYSYSPressureOffsetDic is built with a default comparer, though, and only trims its key. So "kpag" finds a coefficient but gets a zero offset, and the gauge-to-absolute result is silently wrong. The temperature branch compares souceUnitKey and destinationUnitKey with exact case and no trimming, so "c" to " F " falls through and returns the input unchanged. GetConvertedValueToDefaultKey reads GetDefault(unitClass).Unit directly, and that throws NullReferenceException when a class has no default. To fix this I build the offset dictionary with StringComparer.OrdinalIgnoreCase. I upper-case and trim both keys before the temperature comparisons, which match upper-case literals such as "R" and "C". I null-propagate the default's Unit so the caller's value returns unconverted, the same as for an unknown unit.

The tests should pin down three cases. Zero in "kpag" should become about 101.325 kPa. 100 in "c" should become 212 in " F ". A DoubleValue in SPVOL, which I expect has no default, should come back as the same instance.